On easy difficulty, the frog boss's polliwog eggs fall more slowly as intended, but they still vanish at the normal time. The easy-mode lifetime increase never takes effect. Eggs on easy should last the longer lifetime, and their white flicker warning should come just before they disappear. Otherwise easy mode gives less help than it is meant to.

Right now the setup code schedules DestroyPolliwog at m_lifeTime and WhiteFlicker at m_lifeTime minus 0.4 s. Only afterwards does it check for Difficulty == 1. That branch scales m_downSpeed down and m_lifeTime up by the "BossFrogEasyPolliwog" factor. The comment there says a factor of 0.25 turns a down speed of 2 into 1.5. But both Invoke calls have already captured the unscaled lifetime, so the increase changes nothing. The comment even states that the timers ignore it. The fix is to move the two Invoke calls below the difficulty block, so they read the adjusted m_lifeTime, and to reword the comment. Another option is to recompute the delays inside the easy branch, but that would duplicate the scheduling. Reordering keeps one place for it. The flicker stays tied to 0.4 s before removal in both modes.

A test should enter the frog fight on easy and spawn an egg. It should check that the egg falls at about 1.5 units per second from its start height. It should also check that the egg is destroyed after roughly the longer lifetime, with a tight window so the old, shorter timing would fail.